When the router tries a rigid runout from a tap outlet to a terminal and that attempt fails partway, the half-built result should not leak into the rest of the run. Parts already placed in the model need to go away. Part ids and warnings recorded for the failed try should be discarded, and the drop trace should return to its state before the attempt. A retry, for example after turning the tap toward the terminal, must start from a fresh outlet reading and not a stale one. Without this, a failed rigid try can leave orphan parts, misleading warnings, and wrong trace data behind.

Today a rigid runout goes through RouteRigidOffset inside the outer transaction. That call can place fittings and straights, push part ids onto agg.CreatedPartIds, add warnings prefixed with "Terminal {tid}: ", and set trace fields such as ReducerButton, ReducerCreate, RigidJoinMissIn and RigidShort. If it fails partway, nothing undoes that work. A later fallback, such as a flex route or a retry with a re-aimed tap, then runs against a model and a result object that still hold the debris.

To isolate the model side, I want each rigid attempt inside its own SubTransaction. On failure I roll back only that sub-transaction and leave the outer one alone. I count an attempt as built only when RouteRigidOffset returns true and sub.Commit() also reports Committed. If Revit refuses the commit, I report "Revit did not keep the rigid runout". I catch general exceptions and turn them into the why text, but I let RegenerationFailedException propagate so the outer handling still sees it. Before rolling back, I check HasStarted and not HasEnded so a committed or already-ended sub is not touched. If Start fails, I return early with a message.

Re-aiming lives in the same helper. When reaim is non-null, I call AimOutletAtTerminal, call Regenerate, and then read the outlet again through GetTapOutletConnector on the freshly fetched element. The cached connector is stale after the tap turns. A null outlet becomes a clear why, not a crash. Because the turn happens inside the sub-transaction, a failed re-aimed attempt also undoes the turn. The routing mode string still decides whether offset-90 is forced, as before.

The in-memory side needs its own undo, since a rollback does not touch RouteResult or DropTrace. The caller takes marks first: the CreatedPartIds count, the Warnings count, and the prior reducer button and create values. RollBackRigid trims both lists back to those marks. It moves the trimmed warnings into an undone list with the "Terminal …: " prefix removed, so the caller can report why the rigid try failed without repeating the prefix. It restores the reducer fields and resets RigidJoinMissIn to NaN and RigidShort to empty. The call sites in the drop routine still need to be wired to take the marks and call both helpers. That code needs a look to confirm these are the only trace fields the rigid path writes.

Tests should pin down four cases. A failing RouteRigidOffset leaves no new elements, and CreatedPartIds and Warnings return exactly to their marks. Undone warnings lose only a leading "Terminal " prefix up to the first ": ", and other warnings pass through unchanged. A successful commit keeps everything. With reaim set, the outlet used is the re-read one, and a failed re-aim leaves the tap where it started.